When hostel fee operations fail, callers of HostelFeeCollectionSP are never told. The insert returns normally without storing the receipt. HostelFeeCollectionCheckHAllocationId returns an empty table on failure, which reads as "no fees exist yet." Database errors from these methods should reach the caller, so that lost receipts and false "no fees" answers do not go unnoticed.

Four methods in HostelFeeCollectionSP wrap their database work in a try with an empty catch (Exception) followed by a finally. Any exception is swallowed. The void add method returns as if the receipt was stored. HostelFeeCollectionCheckHAllocationId returns an empty DataTable, and a caller can take that as "no collection rows for this allocation" and go ahead as though no fees exist. Both doc comments describe this behaviour outright. I want the failure to reach the caller, so I add a bare throw inside each of those catch blocks. A bare throw keeps the original stack trace. I keep the finally blocks as they are, so whatever cleanup they do still runs before the exception leaves. I also reword the two summaries to say that errors are passed on and that a failed query throws.

Callers of these four methods may now see exceptions where they used to carry on silently. The UI code that calls them probably needs a look for proper handling. A test should force a failure, such as a bad connection, and assert that the add method and the allocation check both throw, while a successful check still returns rows.